The hospital-event code is hard to read because many names are misspelled or say the wrong thing. The main panel's date refresh method is spelled RefrshYiYuanShiJian. Elsewhere a boolean is called "number", a list of doctor ids comes from a method whose name means "count of chief physicians", a list is named like a dictionary, and other locals are misspelled or named vaguely. Please give these names that match what they hold or do, throughout the project. Game behaviour, save data and all player-visible text must stay exactly as they are.

The event manager works as it should, but its names work against anyone reading it. DoNewDay puts the current date into yuanYuanNow, a misspelling of yiYuan. The daily check chain stores its result in a bool called number, though the value only records whether some check already showed something. ShowZhiFuGongZi names the maintenance cost Fee, in English and capitalised, where every other local is lowercase pinyin. DoPoChanSelect spells its doctor zhuRenYiShen. The income loop's variable is keshiWithdicItem. The accident check keeps its running maximum load ratio in zhuanKePinLv, which reads as "specialty frequency". GetZhuRenYiShiShuLiang claims to return a count but returns a List<string> of ids, and its own summary already says it returns an id list. The retirement code collects doctors in a List called tuichuDic.

Each of these gets a name that describes its value: yiYuanNow, isShow, weiHuFeiYong, zhuRenYiSheng, keShiItem, maxGongZuoQiangDuPinLv, tuiXiuYiShengs, and GetZhuRenYiShiIds for the private helper. Most of these are locals, so the rename cannot affect anything outside its method. The helper is private and its only caller is DoZhuanJiaHuiZhen, so renaming it touches just that method. The same cleanup covers other files: misleading locals in MainPanel, GameDatas and SelectKeShiPanel, such as the float named sometimes that is really a probability.

The one rename that crosses classes is the main panel's refresh method, RefrshYiYuanShiJian. It is public and is called from this manager, from MainPanel itself and from BasePanel when time freezes and resumes. I could keep the old spelling as a forwarding method, but that would leave two names for one thing. Every caller is in this project, so I rename the method and update all call sites together. One risk is still open. If the method is wired to a UnityEvent in a scene or prefab, or reached by SendMessage or Invoke with a string, the compiler will not catch it. I need to search scenes, prefabs and the code for the old spelling.

I have to make sure behaviour does not change. In the daily chain, each later check still runs only when the earlier ones returned false. Renaming the flag must keep the assignments and their order exactly the same, or random events could start firing on days that already had a result. In the accident check, the starting value of float.MinValue stays, the comparisons against 1, 1.1f and 1.3f stay, and so do the 1%, 5% and 10% chances. The retirement list is still filled inside the loop, and its doctors are removed from the dictionary after it, so the dictionary is not modified during enumeration. I leave all string literals untouched, including the payroll message and the "month/day" key format, so UI text and date matching stay the same.

Data could break on serialized names, not on locals. None of the renamed identifiers here is a field or a saved key, as far as I can tell. Still, the renamed static dictionary in GameDatas, jiBiDengJiKeShiDengJis, and any renamed fields in the level data are worth checking against whatever reads config or save files by name.

There is no new logic, so the main check is that the project compiles cleanly. After that comes a short play session. Advance to the 1st of a month and confirm the payroll panel shows the same wage, maintenance and total figures. Open and close a panel and confirm the date text shows the freeze line and then returns to normal. Force a bankruptcy and confirm the date display refreshes and the day coroutine stops. Run an expert consultation and confirm it reports the same number of doctors it sends.